The waiting ball should wobble to invite the player's first throw, and that wobble should stop once play begins. Each new round should also start with no combo and a running gameplay timer. Today the idle ball sits still, any combo carries over into the next round, and the shot timer never starts.

ShakeBall(bool start) is called with true during the reset and presumably with false elsewhere, but its body is empty, so the first ball in listBall never moves. I want it to cancel any tween on listBall[0] first, so that repeated calls and a call with false leave the ball still. When start is true it then begins a looping ping-pong rotation on Z with an ease-in-out sine. Cancelling first matters because the reset can run again while the previous loop is still going. That is also what lets a test check that the ball is no longer tweening after the first press.

The reset path sets currentTimerShoot, the score-to-add and lastGoalTime, but it leaves the combo in place. I'll call BreakCombo() there so a new round starts clean. When the game starts, after the gameplay HUD is shown, I'll call hudM.StartTimerGamePlay with currentTimerShoot and timeMaxForCombo so the timer display runs. The basket no longer moves after a goal, so I won't add any movement for it here.